Two problems affect the left-hand panes of the main window. When it switches to user-sized mode, it is supposed to nominate the pane that is currently tallest, but it often picks the wrong one, because the comparisons let a later match override an earlier one. Also, restoring saved state never stops the top pane from coming back too small, because the check runs before the window has real heights. Both should behave as intended.

When the layout switches to PaneExpandMode.UserSized, the code should nominate the pane among rows 0, 2 and 4 of leftGrid with the highest current height. Right now it makes three pairwise comparisons (0 vs 2, 2 vs 4, 4 vs 0), and each later true result overwrites the earlier one. With heights 300, 200, 100, the second comparison sets 2 even though row 0 is tallest. The comment even admits this. A cyclic check cannot express a maximum, so I'll do a running-max scan. Start with nominated at 0, compare row 2 against the current nominee, then row 4 against the current nominee. Ties keep the earlier pane because the comparison is strict, which seems fine.

The second issue is in the restore path. It runs before layout, where every ActualHeight is still 0. That means the check leftGrid.RowDefinitions[0].ActualHeight < 200 is always true and operates on meaningless sizes. I'll defer the check-and-fix block with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it runs after layout. The paneProportion assignments from AppState stay synchronous. I'm keeping the existing try/catch inside the deferred delegate.

One thing to watch: ShowFCC/HideFCC now run before the deferred adjustment, which probably changes available height. Running after them is arguably more correct, but I should check it. A test should assert that the tallest of any three heights is nominated, including the 300/200/100 case. It should also check that restoring a state with a tiny top pane yields a row 0 of at least the intended size once loaded.